The roadside confirmation view model has naming that misleads readers. The timer that re-fetches the tow truck status every few seconds is called a "pooling" timer, and the method that starts it and the comment at the call site say "pooling", when what the code does is polling. The "LocationSelected" handler also takes an unclear parameter name, `arg1`. The sibling roadside view models have the same kind of vague names. This is a naming-only cleanup: the names should say what the code does, and the behaviour must not change at all.

At present `RoadSideConfirmDropViewModel` keeps an `IDispatcherTimer` in a field named `_poolingTimer`. `StartPooling` creates it from `Application.Current.Dispatcher` and sets a five-second interval, so the ETA is fetched again on each tick. `Init` calls `StartPooling` after the first `GetServiceStatus`, under the comment "Start Pooling". `ViewIsAppearing` restarts the timer and `ViewIsDisappearing` stops it, using null-conditional calls. The "Pooling" spelling is just the wrong word. Nothing is pooled here; the code polls the service status repeatedly. The nearby comments already say "status polling" and "Polling pauses", so the identifiers disagree with the prose that sits right next to them. The messaging subscription callback names its first parameter `arg1`, but that value is the sending `LocationSearchViewModel`.

I rename the field to `_pollingTimer` and the method to `StartPolling`, and fix the call-site comment. In the subscription lambda I rename the first parameter to `sender`, and the second is already `loc`. That gives the same pair of names as the location view model's `SubscribeToLocationSelected`, which gets the same cleanup together with its `featureFlag` and `p` locals. I could add a small wrapper type or a shared base for the timer. That would be more than a rename needs, and it would risk changing how the timer starts and stops.

The edge cases are mostly about scope. `sender` as a lambda parameter name must not clash with anything in `Init`. `Init` has no local or parameter called `sender`; only `ViewIsAppearing` and `ViewIsDisappearing` take one, so that is fine. `StartPolling` is private, so no outside callers break. The field is private too. I should still search the project for the string "Pooling" in case another view model or a test reaches these members by reflection or copies the same misspelling. If others exist, they probably belong in the same cleanup. The "LocationSelected" message key and its generic types stay exactly as they are, so subscribers and publishers keep matching.

This change should not alter behaviour, so the tests should confirm nothing moves. Appearing after `Init` restarts the timer, disappearing stops it, and popping unsubscribes from "LocationSelected". A location sent through the messaging center still reaches `ApplyLocation` when it is non-null and is ignored when it is null. A build that compiles with no references left to the old names is the main check.